The password, settings and access-point dialogs are opened modally through their default instances but are never disposed once they close. Their window handles and controls linger, and later openings may reuse stale state. Each dialog should be fully released once it is dismissed, and the tests should confirm it.

FrmMain opens FrmSet and FrmPwd with ShowDialog, and FrmSet opens FrmSetAP the same way. Each uses the VB default instance and then returns without disposing. A form shown modally is only hidden when it closes, not disposed, so the handles and state stay alive until something else clears them. Calling Dispose on the default instance right after ShowDialog returns fixes this. I prefer it to creating a new instance per click or wrapping the call in a Using block, because those would change how the rest of the code refers to FrmSet through its default instance. The default-instance mechanism should probably hand out a fresh form on the next access once the old one is disposed, but I still need to check that.

The tests should pin this down. After the dialog helper finishes for the password form, the base-parameter write flow and the AP form flow, I assert on the UI thread that IsDisposed is true. For the AP case the check comes after apForm.Close() and Ui.Finish(ap), before CloseSet runs.